The call-history view has no way to be filled from a real call record. Its row view model only exposes read-only properties such as CallType, Name, CallTime, Duration, Number and Location, and nothing sets them from a phone's call log entry. Each row should be built from one call record and show the same icon, time and duration text that the call-history converters produce elsewhere. That way the list, the caller-location look-up and any bindings all render calls the same way.

Today CallHistoryItemViewModel declares read-only properties and backing fields (_CallType, _CallTime, _Duration) plus a PropertyChanged event that it never raises, but nothing creates an item from data. The reworked CallHistoryControl now pulls records from ICallRecordProvider and keeps a list of these view models, so it needs a way to build one per CallRecordInfo. I'll add a constructor that takes the record and an already-resolved location string. Location stays a parameter because resolving it needs the provider, and the view model shouldn't hold that. I'll also expose the record itself as Record, so delete, export and SMS can reach the underlying entry.

Rather than repeat the formatting, I'll run the existing converters directly. CallHistoryTypeToImageSourceConverter gives the cached arrow bitmap, DateTimeConverter gives the time, and DurationConverter.Instance gives the duration, all with CultureInfo.CurrentCulture. The rows then match anything bound through XAML, and DateTimeConverter's week-day names follow the language set in SetInterface. Name falls back to the number when record.Name is null or empty. The icon converter returns null for a non-CallType value, and the cast handles that. A test should check the Name fallback, that Number and Location pass through unchanged, and that Duration and CallTime equal what the converters return for the same input.